The daily delivery report drops withdrawals made on its end date. Any withdrawal recorded after midnight on the last day is left out, and since most carry a time of day, a one-day report can come back nearly empty. The report should include every withdrawal dated within the chosen range, whatever time of day it was taken.

In frmDailyDelivery, Set_strSQL builds a query against VIEW_Delivery. It formats dtStartDate and dtEndDate as "MM/dd/yyyy" and filters with Withdraw_Date BETWEEN Date1 AND Date2. With no time part, SQL Server reads Date2 as midnight at the start of the end day. So a withdrawal stamped 16:45 on that day falls outside the range, and a start-and-end-on-the-same-day report matches only rows exactly at midnight. The lower bound is fine as it is, because midnight is the right start.

The smallest fix is to append " 23:59:59" to Date2. This keeps the existing string-built BETWEEN intact and does not touch Date1. A half-open range (< next day) would be stricter about fractional seconds after 23:59:59. But it would mean reworking the clause, and it is probably worth a look later. Other reports may format their end date the same way and likely need the same treatment.

The test should insert a tb_Withdraw row at 2031-04-15 16:45 with a tb_WithdrawItem row, then tick CheckBox1 and set both pickers to that date. It should run Set_strSQL and assert that exactly T006-DD comes back. That assumes the view surfaces the row with only these columns filled.